The APDU send routine keeps the outgoing command and the card's reply in two buffers named inputApduRecall and inputApdu. Those names hide which buffer does what: the one called "input" actually receives the response, and the "Recall" one is what gets sent. Anyone reading or changing the status-word decoding or the SCardTransmit call has to work out the roles from a comment. I want the two buffers named for their roles, command and response. Nothing the user sees should change: the bytes sent, the reply shown, the status messages and the error labels.

The method copies hexApdu into a BytArray, capping the count at 255. It passes that buffer as the send argument to SCardTransmit and gets the reply in a second BytArray, with pcbRecvLength set to 0xff first as the receive capacity. Afterwards it prints every received byte in hex to txtResultBuffer. When the reply is exactly two bytes it runs a long chain of SW1/SW2 comparisons to fill lblErrorMessage. It then checks the last two bytes for 90 00 to set lblApduResult and lblApduCode. The send buffer is inputApduRecall and the reply buffer is inputApdu. A comment exists only to explain that mismatch.

The cause is purely naming. "inputApdu" reads as the data going into the card, but it is the card's output, and "Recall" tells the reader nothing. Every status check reads inputApdu.byBytes[0] and most also read [1], so the status decoding looks like it inspects the command rather than the reply. That misleads anyone reviewing it. I'll rename the reply buffer to responseApdu and the send buffer to commandApdu. Those are the terms ISO 7816 readers already expect.

I considered swapping the two names in place, or adding more comments, and rejected both. A straight swap would just make "input" point at the other buffer and stay ambiguous. More comments leave the confusing names at every use site. I also thought about pulling the status-word chain into a table or a helper while I'm here. That would change structure and risk altering which message wins when several checks match. The chain is ordered on purpose so a later match overwrites an earlier one. I want this to be a rename only, so the order and every comparison stay exactly as they are.

The rename has to be complete and consistent. That covers the declarations and the two Initialize calls, plus the comment that explains the roles, which I'll reword to use the new names. It also covers the copy loop that fills the send buffer and the SCardTransmit arguments, keeping commandApdu as the send buffer and responseApdu as the receive buffer. The catch block writes the fake 00 06 reply into the response buffer, and that must keep targeting the response. The rest is the hex dump loop, every status-word comparison including the 63 Cx counter and the 6C length message, and the final 90 00 check with the lblApduCode formatting. These are locals, so nothing outside the method should break. Probably other methods use BytArray or SCardTransmit in the same way, and those may deserve a look for similar names, but that is separate.

The real risk is mixing up the two buffers in one spot. The worst case is SCardTransmit getting the buffers in the wrong order, which would send an empty command and overwrite the typed one. I'll check each use against what it did before the rename. The send buffer is only written by the copy loop and read by the transmit call; everything else reads the response. The edge cases need no change: the 255-byte cap, pcbRecvLength of 0 or 1, and the exception path.

A test should pin down that behaviour is identical. With a stubbed transmit, a command is passed through byte for byte. A two-byte 6A 82 reply shows "File not found". 63 C3 shows the counter text ending in 3. A reply ending 90 00 is not an error. The exception path still reports 00 06 and clears globalConnected.